The routine that reads a document's positions no longer fits the shared session and helper API that the rest of the application is moving to. It still reaches the SQL error text, error reporting, currency formatting and connection release through the old entry points. It also decides whether to load and format prices from a configuration switch that does not clearly mean "show prices". I want the position loader on the same API as the other classes. Prices should be loaded and formatted exactly when the configuration says prices are shown, and the SQL handle should be released properly afterwards.

Today the loader builds a SELECT on the given table. It adds `, POSPREIS` to the select list and a matching bind into `nPreis_i` when `cConfig_i.IsShowPos()` is true. It stores the statement text in `GlobalSessionState.Get.sErrorSql`, prepares and executes it, and then fetches row by row until a fetch fails or ends. For each row it either formats `nPreis_i` with this object's `cWaehrung_i` through `Funktionen.FmtWaehrung` or clears `sPreis_i`. Failures go to `Funktionen.Fehler(10031)`, and at the end it calls `cSql_f.Close()`.

The other classes are being moved off these paths. `fcZeiterfassung` now reads and writes the error SQL through `GlobalSessionState.Get.Glb().sErrorSql`, reports through `GlobalDefinitions.Fehler`, and ends with `Disconnect()` on its handle. The subject builder calls `GlobalDefinitions.NSX` where it used to call `AppFunctions.NSX`. This loader should follow the same pattern. If it does not, it is the odd one out, and it probably will not build once the old members go away. So I route every use of `sErrorSql` through `Glb()`, use `GlobalDefinitions.Fehler` and `GlobalDefinitions.FmtWaehrung` in place of the `Funktionen` versions, and switch the final `Close()` to `Disconnect()`. The error number 10031 stays the same in both catch blocks.

The configuration check needs more care than a rename. The comments say the price column is added "so the SELECT list and INTO list stay the same length". They also say the price text "is set only when the config shows prices". `IsShowPos()` reads more like "show positions" than "show prices", so I use `GetShowPreis()`, which names what the code actually means. Both places that test the switch must use the same accessor. One controls whether `POSPREIS` is selected and bound, and the other controls whether `nPreis_i` is formatted. If they disagree, the loader could format a price that was never fetched, or fetch one and then blank it. I considered reading the flag once into a local, but the surrounding code consistently queries the config inline. Changing both call sites keeps the method in line with its neighbours.

Some behaviour stays as it is. The select still uses `@IF(PRODUKTART-4, ...)`, so the bindings swap when PRODUKTART is 4. BREITE and HOEHE still bind in that order, and ORDER BY 1 still sorts by POSNR. A failed prepare is reported but the fetch loop still runs, and a fetch error still breaks the loop and keeps the rows already fetched. The price text still uses the object's own currency, not a currency per row. After the loop, the handle is disconnected whether the loop ended normally or on an error, just as `Close()` was called before.

Other places probably still call `IsShowPos()`, `Funktionen.*` or `Close()` on an `fcSqlHandle`. I need to search the project for them and bring them along, and check that `Disconnect()` really releases what `Close()` used to. The other classes also gain new virtual members, and that work belongs to separate jobs.

A test should cover both settings of the price switch. With it on, the statement text in `sErrorSql` contains `, POSPREIS` and the matching INTO target, and each position's `sPreis_i` equals the amount formatted in the object's currency. With it off, neither fragment appears and every `sPreis_i` is empty. A further case forces a SQL error and checks that `Fehler` receives 10031 and that the rows fetched before the error survive. The last check is that the handle is disconnected once the method returns.